After I pass new picture data to the image control, either as a byte array or by loading from a file, it keeps showing the previous picture. If it was showing the default eBay Listing Studio icon, it never switches to the real picture. Displaying should always show the data that was set most recently.

Both the `SetImage(byte[])` overload and the file-loading path replace `this.bytes` but leave `this.image` as it was. The display routine sets `this.image = ImageSource` and says it goes through `ImageSource` so the cached image is rebuilt from bytes. That suggests `ImageSource` only decodes `bytes` when `image` is null and otherwise hands back the cached object. So a stale image from an earlier call wins over the new data. The fix is to set `this.image` to null in both byte-based setters, so the next read has to decode the current bytes. `SetImage(Image)` sets the image directly and needs no change.

There is a second case. `image` can probably end up holding `ResourceUtility.EbayListingStudioIcon` as a fallback from an earlier time when there were no bytes. If bytes arrive later, that cached icon would keep hiding them. So before reading `ImageSource` in the display method, I clear `image` when it is that icon and `bytes` is non-null. I chose that check over always clearing `image`, because always clearing would throw away an image set directly through `SetImage(Image)`.

Tests should cover three things. Calling `SetImage(bytes)` twice, then displaying, should show the second picture. Loading from a file after an earlier image should replace it. Setting bytes while the icon is showing should produce the decoded picture.